Several UI components still hold raw TextMeshProUGUI fields, including the mission sub-rank element's value text. Those texts sit outside the project's formatted-component lifecycle, so they are never created or disposed with their owner. The components should follow the same pattern already used for their formatted images.

Right now UXMissionSubRankElement keeps m_valueText as a TextMeshProUGUI and exposes it that way through ValueText. OnCreate only calls Create on m_subRankImage. DoDispose disposes the image properly but just nulls the text reference. So the image goes through the UXFormatted create/dispose lifecycle and the text does not. I want to switch the field and the property to UXFormattedText. The text should then be created alongside the image in OnCreate and disposed with the same null-guarded pattern in DoDispose. The TMPro using is no longer needed here.

The same conversion applies across other components, such as the value modal item, the treasure dialog and the treasure preview pane. Where a text is optional, as with that pane's count text, I guard Create with a null check. Here the value text is treated as required, like the image, so Create is not guarded. Prefabs must be rewired to reference UXFormattedText components, and that still needs a look. ValueText's type changes, so any callers that use TextMeshProUGUI APIs on it also need checking. A test should pin down that the element's create and dispose run through the text's Create and Dispose, and that disposing clears the reference.